The EDI 417 mapping still writes every output element (GS, GE, Message_417, the header fields F479 through F480, and the qualified names handed to child builders) under the old kofax.com edixml namespace. Consumers now validate against the galtarix.com 2014 edixml namespace, so the documents they receive don't match their schema. Every element these mappings emit, across all the mapping files, should carry the galtarix.com URI with nothing left on the old one. Separately, the enumerator nested in seq6_join is incomplete: it can't be constructed, and it doesn't expose its current item or position the way the other enumerators do. That needs to be fixed as well.

Right now every CreateQName call in this mapping passes the literal namespace URI for the kofax.com 2014 edixml schema. That covers the GS and GE wrappers, the Message_417 element, and the header children F479, F142, F124, F373, F337, F28, F455 and F480. It also covers the three names that are built once per message (var9_create_qname for F19_1, var10_create_qname for F156_1, var14_create_qname for F329) and then passed into seq6_join. Local names are fine. Only the namespace is wrong, so every element qualifies to the wrong schema even when its content is correct.

The cause is simple: the URI is a string literal repeated at every call site, and there is no shared constant. I could introduce one and route every call through it. That would make the next rename a one-line job. However, the other mapping files changing alongside this one (ST, ZC1, BX, BNX, N9, L5, LS, LE, F447, N7) use the same repeated-literal style. Moving one file to a constant while the rest keep literals would make the codebase inconsistent. So I'm replacing the literal in place at every site with the galtarix.com URI and keeping the generated shape intact. The grep check afterwards is easy: no occurrence of the old host should survive anywhere in the mapping sources.

Some sites need care. Nested CreateElement calls, such as LS wrapping F447 in another file, have two URIs on one line, and both must change. The precomputed qnames in the message enumerator are built once and handed into seq6_join. If I miss one, its fields (F19_1, F156_1, F329) would be the only children left on the old namespace. The result would be a mixed document, which is harder to spot than an all-wrong one. The argument order in the long seq6_join call must not move. The comment above it warns that reordering crosses fields, so I'm editing only the URI string inside that statement.

The second problem is the Enumerator nested in seq6_join. It declares its long run of filter caches, var181 through var183 among them, but it has no state field, no constructor that stores the closure, and no Current, Position or Reset. The other enumerators in this file clearly rely on closure, state, pos and current. So I'm adding an int state starting at 1, a constructor taking the seq6_join closure, a Current getter returning current, and a Position getter returning pos. I'm also adding a Reset that zeroes both state and pos. I need to check what state 0 means in this enumerator's MoveNext. In the header enumerator, state 0 is the terminal state. If it means the same here, Reset would end enumeration rather than restart it, and that needs a look before I rely on Reset anywhere.

Other things to check: the using list in the N7 file drops Dalnezo.XmlSchemaTypes, so I should confirm nothing in that file still needs it. Any schema files, sample outputs or XPath expressions that bind a prefix to the old URI probably have to change too, or validation and lookups downstream will fail.

For tests, I'd run one 417 message through the mapping and assert that every element in the output, including the GS and GE wrappers, the header fields and the children built by seq6_join, has the galtarix.com namespace URI. I'd also assert that the header values still come out as before: text fields copied verbatim, and F373, F337 and F28 in their normalised date, time and decimal forms. Finally, I'd enumerate seq6_join and check that Position increments once per yielded element and that Current matches what MoveNext just produced.